The device view model and the code that calls it carry several misspelled public names: getOrginalName, DeviceTastList, UpdateCurrentDevcieList and IsLeftEanble. The constructor also has empty try/catch blocks that do nothing, and a stray Directory.GetCurrentDirectory() call whose result is thrown away. Misspellings like these make the code hard to search and easy to misuse, and the dead blocks hide the real flow. The wanted outcome is correctly spelled names used the same way across every caller and binding, with the dead code gone and no change in behaviour.

In DeviceItemViewModel the constructor has several try blocks with empty bodies and bare catches. There is one right after the test PNPID is read, two inside the firmware-version branches, and one after the firmware section closes. None of them wraps any statement, so they can go with no effect on behaviour. In the image download path, Directory.GetCurrentDirectory() is called and its return value is never used, just before Directory.CreateDirectory(ImagePath). It is a plain read with no use made of the result, so removing it does not change what gets created. Where the firmware try block follows the closing brace of the firmware section, I need to keep brace balance right. The closing brace that is kept must still end that section.

The renames are the bigger part. getOrginalName becomes getOriginalName. The m_DeviceTastList field and the DeviceTastList property become m_DeviceTaskList and DeviceTaskList, including inside the clone method, which assigns the field on the copy. The lazy initialisation in the getter stays as it is. I could leave obsolete aliases with the old spellings, but the callers are all in this solution, so renaming them directly is cleaner than keeping two names. The device controller's UpdateCurrentDevcieList becomes UpdateCurrentDeviceList, and the balloon checker that calls it gets updated. That checker also reads DeviceTaskList in its driver, firmware and software flags. The caller in the controller, GetDownloadItemVm2 becomes GetDownloadItemVm. The method has to be renamed where it is defined as well, and I should first make sure no other method already uses that name. The local variable named List becomes itemList so it no longer shadows the type name.

In the list view model, IsLeftEanble is raised by string name in OnPropertyChanged in several places. Every string has to match the new property name IsLeftEnable, or the arrow buttons silently stop updating. XAML bindings that use IsLeftEanble or DeviceTastList will not fail at compile time, so I still need to search every .xaml file and the other string-based references. In the controller's per-device catch, the unused ex and stre assignment can go and leave catch (Exception). The skip-and-continue behaviour stays.

Testing mostly comes down to a clean build, plus checking by hand that the device list arrows enable and disable correctly, that the task lists fill in, and that clones still get their own copy of the task list. A small test could assert that cloning a DeviceItemViewModel gives a DeviceTaskList of the same length that is not the same object.